Doc comments on the monitor-mode types still cite internal planning labels ("LP-3", "B-P2-5"). These labels mean nothing to anyone reading the code later. The comments should describe the monitor modes and the Coach row's Monitor column in plain terms, with the tracking codes dropped and the meaning kept.

The summary on MonitorModes calls them "the three LP-3 monitor modes" and tags them "(B-P2-5)". The summary on the per-row monitor offer record also carries "(B-P2-5)" before explaining Visible, Enabled, OwnCallBusy and Modes. These codes are planning references, not part of what the types do. A reader can't resolve them, and they go stale once the work item closes. I'll remove the codes and keep the rest of each sentence as it is, so the cref links and the explanation of each property stay intact.

This is a comment-only edit, so behaviour, the TargetFeature constant and the record shapes don't change, and no test is needed beyond the project still building. The same labels probably appear in other comments elsewhere in the project. I should search for "B-P2-5" and "LP-3" and clean those up the same way, rather than leave the wording inconsistent.